The min dim level scripts disagree with each other. Setters go by different names, so callers cannot use one method, and writes are tracked with the wrong status. Reading device state is also labelled as a write. Setting and reading should be recorded correctly.

Today the three min dim level setters are named SetMinDimLevel2 in MinDimLevelReader and ProgramMinDimLevelWriter, and QueueMinDimLevel in EnableFeatureController. Each one clears the feature's earlier results and then queues the change with ReadWriteStatus.Ack. QueueEnabledWrite does the same. Ack is the wrong label: these are writes the caller asked for, so the queue should record ReadWriteStatus.Write. In MinDimLevelScript, ApplyDeviceState queues WriteMinDimLevel with status Write, yet it only fetches the device's current value. MinDimLevelReader already overrides a protected ReadMinDimLevel, so the base's abstract WriteMinDimLevel does not match that subclass.

I will rename every setter override to SetMinDimLevel. The base declaration that these override probably needs the same name, and any callers need checking. Write setters will use ReadWriteStatus.Write. The abstract becomes ReadMinDimLevel, queued with ReadWriteStatus.Read, and its doc comment changes to match. Tests should cover several points. SetMinDimLevel through a base reference must reach each subclass. Queued writes must carry Write and ApplyDeviceState must carry Read. An out-of-range level must throw before anything is queued.